Combat has several bugs. When an enemy is met on the field, the transition animation never really plays: the combat screen simply appears. When defence is higher than an attack's power, the attack does negative damage and heals its target. When an enemy picks an attack it lacks the mana for, its turn passes silently and the player gets no feedback. The wanted outcome is a visible transition into combat, damage that never goes below zero for either side, and a short message when an enemy has too little mana.

Today CombateChance is a plain method that returns a Task. It calls Task.Delay(500) and Task.Delay(200) without awaiting them. Those calls only create tasks that nobody waits on, so everything runs in one frame. The transition is activated, its "Out" trigger fires, then "In" fires, combatUI turns on, and the transition is switched off again before anything is drawn. The final `return Task.Delay(500)` is the only delay that actually reaches the caller.

My fix is to make the method async and await each delay, which gives the sequence it was clearly written to have: fade out, wait, fade in, show the combat UI, wait briefly, hide the transition. I prefer this to a coroutine because the method is already Task-based and the other helpers here, such as GetPlayerPosition, are async Task as well. Under Unity's synchronisation context the continuations return to the main thread, so the SetActive calls after each await stay legal. Both branches keep the trailing 500 ms wait, now as an await. I still need to check how the caller uses the returned task, and whether anything else, such as movement or a second encounter roll, can run during the new 700 ms window.

The damage formula is the same in three places: the player attack, the enemy's chosen attack, and the fallback enemy attack that uses the 0.6 multiplier. In each, `(raw - def) * 0.7` goes negative once def is larger than the scaled power, and the subtraction from currentHP then adds HP. I'll wrap each result in Mathf.Max(0, ...) so the lowest possible damage is zero, and leave the formula itself alone so the worked example in the comment still holds. The dialogue then reports 0 damage instead of a negative number.

In the enemy's turn, the branch that applies the selected attack has no else, probably because its condition is the mana check. When it fails, inDialogue is never set and no text appears, so the turn likely stalls or passes invisibly. I'll add an else that sets inDialogue and shows "Mana insuficiente." through setEnemy.CombatFeedbackDialogue. I need to confirm that this method exists on the enemy component with that signature and that the normal dialogue-closing flow handles it.

For tests, the encounter test should assert that right after the meeting the transition is active and combatUI is not. It should then play idle frames until the transition turns off, and only then expect isFighting and the combat UI. The helper that starts fights needs to wait the same way, or every combat test would start mid-transition. For damage, I'll raise the Slime's def to 30, use Golpe, and pin the dialogue text reading 0 damage while both HP displays stay unchanged. Separately, in LoadGame the PlayerPrefs reset belongs inside the save-file check, so that a failed load does not stop a later new game from setting the player's starting stats.